When a player's honour title goes from 2 to 3 or higher, the review prompt ("Enjoying the game?") should appear once, but it never does on that step. Only quitting from title 3 asks. Players should be asked at the moment they reach title 3.

When player data arrives, TheLog_DataManager checks whether Data_UserInfo.honortitle is still 2 and data.title is 3 or more. If so, it finds GameProc and calls CheckReview(false). The check has to read the old value before honortitle is overwritten further down. But CheckReview only asks from title 3, and at that moment it still sees 2, so the prompt is skipped. I can't reorder the whole block, because the step test depends on the old value. The simplest fix is to keep the condition as it is and set honortitle to data.title inside the branch, just before calling CheckReview. The later overwrite then writes the same value again, which should be harmless.

The test should drive the real path. It sets honortitle to 2, sets the account's player title to 3, calls Request_GetUserPlayerData, waits, and checks that "Enjoying the game?" is on screen. It then clicks No and deletes the "requestreview" PlayerPrefs key, which probably records that the player was already asked. That way the existing quit check at title 3 still asks in the same test. I'm renaming the test to cover both paths.